Several panels in the main window ignore their own controls. Ticking "Active" on the Seat Index Point panel does not reveal the point and vector pickers. Ticking "Show graph" on the graph panel does not reveal the position, time-range and axis settings. Choosing "Imported Contour" in Color Contour Setup does not reveal the import box. The "Reverse Kinematics Sliders" menu entry does nothing at all. Each of these option groups should appear only while its enabling choice is selected and hide again when it is cleared. The kinematics menu entry should open its panel like the other panel entries do.

Right now the CheckedChanged handlers for the seat index point, the graph "Show graph" box and the contour legend input option have empty bodies, so the dependent groups keep whatever visibility the designer gave them. showReverseKinematicsPanel_Click is empty too, so kinematicsPanel never comes up. The fix in each case is small. Each dependent group's Visible follows the Checked state of its controlling box: graphMainGridInvisible follows graphCheckBoxShowGraph, and the three seat-index controls follow seatIndexPointActiveCheckbox. colorContourImportLegendGroupBox follows colorContourLegendInputTypeImported. The kinematics click shows the panel and brings it to the front. Binding Visible directly to Checked, rather than flipping it, keeps the state correct however many times the event fires. That matters for radio pairs, where both buttons raise the event.

On the test side, I add the kinematics entry to the existing menu-to-panel table. That test also clicks the panel's cancelButton and expects it to hide, so kinematicsPanel probably needs to support that, and I should check. For the visibility behaviour, I add a test that opens each panel from its menu item and takes the control in splitContainer2.Panel2. It finds the groups by their text, asserts they start hidden, selects the enabling control, asserts they show, then clears it and asserts they hide again. The test relies on the designer leaving these groups hidden at start, which I still need to confirm.

I need a recursive Find that returns the first control whose Text matches. If a label shares text with a checkbox, the lookup could land on the wrong control, so I should check the label texts. A radio button cannot be unchecked by clicking it, so the toggle helper only sets radios to true. The contour case therefore turns the group off by selecting "Internal Contour". The form must be shown, because the Visible getter only reports true when every parent is visible.